The mortar AI misbehaves in three ways. It can fire based on the wrong distance, probably that of the obstacle it is avoiding rather than the player. Its flat-plane angle helper sometimes returns NaN for nearly parallel or opposite vectors. And in debug mode the green reflection line points at the world origin. Range checks should use the real distance to the player, the angle should always be a number, and the debug line should show the actual direction.

Right now the mortar fires when `distance <= mortarRange` and the cooldown has passed. `distance` is also set on the evasion path, so while the AI steers around something it probably holds the obstacle distance, not the player distance. The AIFlame script notes exactly this. I compute `(player.position - transform.position).magnitude` inline at the fire check. I do it there rather than reworking how `distance` is assigned, because the steering code still depends on that value. `NoYAngle` passes the normalised dot product straight to `Mathf.Acos`. Float rounding can push that product just past ±1, and Acos then gives NaN. Clamping to -1..1 is the smallest fix and keeps the degree conversion as it is. In the debug block, `ret` is a direction, so the green line has to run from `hitPoint` to `hitPoint + ret`, the same way the blue normal line is drawn.

The same three fixes belong in AIHeavy, AILight and AIFlame, the vehicleControl angle and reflection code, and the shared `NoYAngle`. Tests should check two things. The angle for identical or exactly opposite flat vectors should come out as 0 or 180, not NaN. The mortar should not fire when an obstacle is close but the player is beyond `mortarRange`.